The Schedule II form for 2010-12 audits no longer fits the rest of the project. Its save calls do not match the current data-saving helper, and it declares a designer container field of its own. The form needs to build again with its save behaviour unchanged, so the new automated tests for the audit forms can compile and drive it.

Right now frmSch2New declares `IContainer components = null` in its variables region. The designer half of a WinForms partial class normally declares that same field, so this is probably a duplicate member. Removing the line here should leave the designer's `components` as the only declaration, with Dispose still working off it. That needs a quick check in the designer file. The save path calls Fun.Insert_Data four times with five arguments. These are the Add and Edit branches for Audit13new and scheduleIInew. Insert_Data appears to now take a sixth string parameter, so the simplest fix is to pass "" at each call. I would rather not add an overload in Function just to keep the old calls working, because other forms should all use one signature. I still need to confirm that an empty string means the same thing the old five-argument call did.

Nothing else in this form should change. SetMax still runs before either insert in the Add branch, so both tables get the same auditid. Edit still keys on auditid. The clearing of only sections 'D' and 'S2_11' stays as it is. Any other callers of Insert_Data probably need the same extra argument. A test should pin down two things. After an Add, Audit13new and scheduleIInew share one auditid. After an Edit, the rows are updated in place and not duplicated.